In the four-screen live sequence setup, the loop that captions each row uses an unclear counter name, `i3`. It should say what it counts, the step row, so the label lookup reads clearly. This matters because sibling editors are being tidied the same way, and naming should stay consistent across them.

The loop walks m_4seqSetting and sets each row's LabelIndex.Text from MainApp.WordCtrl.GetWord, using FourStepNo plus the loop index. The comment says the 16 slots map to consecutive word ids, 2253011 to 2253026. With the index called `i3`, that offset arithmetic is hard to follow, and the name suggests nesting that isn't there. I'm renaming it to stepIndex, which names what it addresses. The same sweep renames `list`/`array` to `options` and `i2` to `valueIndex` in the neighbouring pages. I'm keeping the counter declared before the loop rather than moving it into the for header. That keeps the edit a pure rename, and anything later in the method that might read it still needs a look.

Behaviour must not change. It is the same bounds (0 up to Length, exclusive) and the same word ids. A test, or a quick look at the screen, should confirm that each row still gets the caption for FourStepNo plus its position.